The test host's Run method takes an "atype" argument and builds an in-process session for every request, storing atype in it when one is given. The tests should no longer carry this. Run should take only the page, the user agent and the job, and set up a plain HttpContext with no session attached.

Right now SiteHost.Run builds a SessionStateItemCollection for every request. It puts "atype" in it when the caller passes one, wraps it in an HttpSessionStateContainer, and attaches it to the context with SessionStateUtility.AddHttpSessionStateToContext. Only then does it set HttpContext.Current. The only caller is the private Run helper in HostedTests, which forwards an optional atype that defaults to null. The session setup is plumbing just for that value, and I want it gone rather than kept as an unused parameter.

I drop atype from the signature and remove the whole session block, so the context is built from the Request alone. The System.Web.SessionState using goes too. HostedTests.Run loses its atype parameter and calls Host.Run(page, userAgent, job). Any test or page code that reads HttpContext.Current.Session will now get no session, so I still need to check that nothing in the site depends on one. A test should confirm that a job runs on default.aspx and still returns its result and response.